In the Configuration model, two private fields holding defaults have names that don't match the constructor parameters they store. One is misspelled ("Quiese") and one carries a stray "Type" suffix. They should be renamed to match the parameter names, so the code reads consistently and is easier to search.

The Configuration constructor takes defaultQuiesBackUp and defaultCable. It stores them in _defaultQuieseBackUp and _defaultCableType. The first field name has a typo. The second implies it holds a cable type when it actually holds a Cable. The mismatch makes grepping for the quiescent backup default or the cable default miss one side of the pair. I am renaming the fields to _defaultQuiesBackUp and _defaultCable so each one mirrors its parameter. The sibling field _defaultTone already follows this pattern.

These are private fields, so the rename stays inside this class and changes no behaviour. I will rename every reference in the class, not just the declarations and constructor assignments. New() and any reset or default-restoring logic probably read these fields too, so I'll use the IDE's rename refactoring rather than editing by hand. A clean build confirms nothing was missed. No new test is needed, and existing tests of default values should pass unchanged.